Two problems with battles and the palace. In a fight, the opponent can fail on its turn when only one of its actions is usable, for example its attack at full health. When its random roll lands on a lower-ranked choice, it should still take the one action it has, and the fight should go on without an exception. Separately, the starting book now covers the palace until one of its entries is picked and it is closed. The battle tests must get past it so they reach the palace, while the spell tests that use the book still find it open.

The shared helper NewRunInPalace clicks through Load, a new game, class choice, points, Start game, Continue and Begin. It then asserts that the active scene is Palace. Until now that was enough to reach a usable palace. Now the first book stays on top of the palace until something in it is picked and it is closed, so any test that goes straight on to Lanista, Abilities or a fight would click into a covered screen. The palace tests have the same problem, and their InPalace helper gets the same treatment.

I'm adding an optional keepBook parameter, default false, rather than putting the two clicks in each test. With the default, the helper clicks "1" and then "Close book", so existing callers need no changes. The two Mage spell tests really do depend on the book. One clicks "Book: Slash" and the other "Book: Thunder Ball", both right after the intro. Those two pass keepBook as true. One uses the named argument and the other, which also passes seed 2, passes it by position. The scene assertion stays after the optional close, so a wrong click would still fail there.

The opponent bug comes from how its AI chooses an action. It ranks its usable actions and rolls among them. When only one is usable, which is the attack at full health, a roll for the second-ranked entry probably indexes past the end of the list. The fix belongs in the AI code, which still needs a look to find the exact spot. The requirement is that a roll aimed beyond the available actions falls back to one that exists.

The test for it should cover a long stretch of play, not a single pick, because the failure depends on the roll. Starting from NewFight, it runs 12 player turns. On each one it waits in half-second steps, up to 60 times, until it is the player's turn again, then alternates Block and Rest so the opponent mostly stays at full health with only its attack usable. It collects all the output and asserts that the word "exception" never appears.